The map tile cache and map-file reading code generates compiler and analyzer warnings that bury the ones that matter. In the eviction paths, a cache key is read into a local that is never used. The cache lookup contains timing code that measures nothing. Several stream seeks cast an offset to long even though the conversion already happens implicitly. Please clean these up so the code reads clearly and builds without this noise. Cache eviction, lookups and tile reads must behave exactly as they do now.

When the cache grows past its limit, both eviction blocks read `pictureNameCache[0]` into a local `name`. They then remove index 0 from `pictureNameCache`, `pictureCache` and `usedMapFileNameCache`, and `name` is never used. In the cached-image lookup, `dt1` and `dt2` are set from `DateTime.UtcNow` around the locked `IndexOf` lookup. `dt2.Subtract(dt1)` is called, but its result is thrown away. `DateTime` is an immutable value type, so that call changes nothing and nothing is measured. The lookup itself stays as it is: it still takes the lock, finds the key and fills `usedMapFileName` and `image`. Separately, the `BaseStream.Seek` calls cast `offset` and `seekTo` to long explicitly, although `Seek` already takes a long.

The `name` locals were probably meant for logging an evicted entry, and the timestamps were probably meant for profiling. I could keep that intent by logging the evicted name or timing the lookup with a Stopwatch. Nothing consumes either value, though, and adding logging inside a lock on a hot tile path would add cost for no current need. Deleting the dead reads and the dead timing is the honest fix. The comment explaining that the three lists are parallel and must be touched at the same index stays, and so do the three `RemoveAt(0)` calls in both places. That invariant is the part that actually matters here.

For the casts, `seekTo` is declared as an int in the header-reading code, so passing it to `Seek` widens it to long implicitly and the result is identical. The type of `offset` in the three tile-read paths still needs a look before I drop its casts. If it is int, uint or long, the implicit conversion gives the same value. If it were ulong or another type with no implicit conversion to long, the call would stop compiling, and I would keep the cast there. I also want to confirm that no code relies on the `name` locals being assigned. Both are declared inside their own blocks, so removing them should affect nothing outside those blocks. None of the removed statements has side effects: an indexer read on the list, `DateTime.UtcNow`, and a discarded `Subtract` call. So behaviour should be unchanged.

Nothing else in the file needs to change alongside this. The `Read` calls that follow each seek, and the `MemoryStream` built from the bytes, keep working on the same positions.

Tests should pin down that behaviour really is unchanged. Filling the cache past `maxImagesInCache` should evict the oldest entry and leave the name, image and used-map-file-name lists aligned. A lookup after eviction should return the matching image and file name, or null and "Unknown" for a missing key. Reading a tile at a known offset in a map file should return the same bytes as before. Parsing an index header should still produce the same `maxXName` after the relative seek.